After the toolbar layout is put in place, either restored from a saved configuration or left as the designer's default, the toolbars do not always get their ribbon and customize dialog texts, their popup container controls and their font size list. This should happen reliably whichever way the layout was set up, so users always see a complete, localized toolbar.

The toolbar class already has separate routines that set the ribbon resources, set the customize dialog resources, add controls to the popup control containers and fill the font size combo. Nothing groups them, so each caller that sets up the layout, after loading a saved one or when keeping the designer default, has to remember all four and call them in the right order. That is probably how one path ends up without texts or without popup content. I want one internal entry point that runs the four in the same order as the existing calls: resources first, then popup controls, then the font size list.

It returns a bool that is always true. That keeps it easy to use in a condition or an assignment at the call site, and leaves room for reporting failure later. The callers in other files still need a look, and should call only this method, and only after loading or falling back has finished. The old separate calls should go so nothing runs twice. Running it twice would probably add the popup controls again or put duplicate entries in the font size list. A test should check that after loading a saved layout, and again with the default layout, the ribbon and customize texts are set, the popups hold their controls and the font size list has each entry once.